The fog of war on the map is wrong in three ways. Mask tiles stagger on the opposite parity from city tiles, so the two layers do not line up. When one unit moves, the fog is rebuilt only around that unit, so fog closes over every other unit the player owns. Near the far edge of the map, the 60-cell window around the camera jumps back to the low corner instead of staying at the edge. Fog should line up with cities, stay open around all units, and follow the camera up to the map edge.

Today DoSetTile shifts a mask cell by -0.8 when tileMapY is odd. The city tile code staggers on tileMapX parity, and its own comment points out that the two differ. The map's half-diamond offset belongs to one axis only, so the mask should follow the city rule and test tileMapX. The comment in the city code then needs to say the two agree. A test should bind one cell with an odd x and one with an even x and check that only the odd one gets an m03 of -0.8 in the mask grid.

In the update path, after DoResetMaskState clears everything, only DoUpdateMask(m_selfs[index]) runs. The reset wipes the visibility that every other unit had opened, and nothing restores it. I need to reapply the mask for every entry in m_selfs before DoShowOrHideMask. That costs a full pass per move, but the reset is global, so a partial rebuild cannot be correct. The existing test should gain a second unit placed well away from the moving rider, added through AddMarchShadow, and should assert that fog stays open at that unit's tile after DoUpdateAllMask(0) runs from Lua.

For the camera window, the fallback tests x - 30 >= tileMapWidth to decide whether to clamp to width - 60. That only holds once the camera is past the map entirely. When x + 30 >= tileMapWidth but x - 30 is still inside the map, the result falls through to 0 and the window snaps to the low edge. The test should be x + 30 >= tileMapWidth, and the same for y and height. The clamp assumes the map is at least 60 cells on each axis. I probably should confirm that, since a smaller map would give a negative start.